In a new ProyectoGeom, the geometry managers (lines, surfaces, points, notes, triangles, blocks, layers, boreholes, rasters) start out as Nothing. Any code that touches them before they are assigned fails with a null reference. A freshly created project should have usable, empty managers from the start.

Right now ProyectoGeom declares Lineas, Superficies, Puntos, Notas, Triangulos, Bloques, Capas, Sondeos and Rasters as auto-implemented properties with no initializer, so each stays Nothing until something assigns it. Any caller that reaches for, say, Capas or Puntos on a newly built project hits a NullReferenceException unless some constructor or loader has filled them in first. I want each property to come with a default instance. VB's auto-property "As New" form does that inline, which is cleaner than assigning all nine in the constructor near the top of the class, and it can't be forgotten if another constructor is added. All nine manager types need an accessible parameterless constructor for this to compile. That still needs a check.

The setters stay public, so loaders that replace a manager on deserialization keep working. The default instance just gets discarded. Code that tests these properties for Nothing to mean "not loaded yet" would change behavior and probably needs a look. Vista is not touched and still starts as Nothing. A test should build a ProyectoGeom and assert that all nine managers are non-null and empty.